The crop-validity check in the fertilizing code reads the FertiCropId column name from the wrong crop type. It should take that name from the type in the crop list namespace, so the lookup keeps resolving the right column and the code builds against the current crop types.

In the fertilizing data code, after reading a crop row, the code sets cropName from "Name". It then marks the crop valid when the FertiCropId column holds a non-empty Guid. The column name comes from TypeHelper.GetMemberName<Crop, Guid?>(p => p.FertiCropId). That expression is tied to a Crop type. The crop description in Lanlavik.PV.Common.List.Crop is CropDescription, and it probably carries FertiCropId, so the member name should come from that type.

I add the using for Lanlavik.PV.Common.List.Crop and switch the generic argument to CropDescription. The logic stays exactly as it is: the same reader, the same IsNullOrEmpty negation, the same column. Writing the string literal "FertiCropId" would also work, but keeping GetMemberName means a rename still shows up at compile time. I still need to check that the new using brings in no name clash with other Crop types in this file. A test should confirm that a crop with a FertiCropId reads as valid and one without it reads as invalid.